The test that checks what UpdateUIRVData sends also requires the call to return -1 with an empty message. That return code and message are not what the test is about, so the test can fail over incidental return behaviour even when the PCB result goes out correctly. The test should check only the payload that reaches the receiver. The UpdateUIStatus test also captures a message it never looks at, which adds clutter. Both tests should say only what they mean to check.

Right now UpdateUIRVData_SendsThePCBResult keeps the result of the first UpdateUIRVData call in iResult and its message in strMsg, and asserts -1 and "". The second call already throws both away. The real check is AssertReceived, which matches the JSON body for JOB-A field by field: the PCBStartTime format "2026-12-11T08:30:05", the fields from PCBID through NGBufferCount, and their order. The -1 probably reflects nothing answering in the test setup rather than any promise the method makes, so asserting it ties a payload test to return-path behaviour. I'll call UpdateUIRVData with out _ and drop the two assertions, which also makes the two calls in the test read the same way.

I could instead loosen the check to any negative result, but that still encodes a return contract this test has no business stating. If the return value needs coverage, it belongs in its own test. In the UpdateUIStatus test the -1 assertions are part of how that test is written, so I'm leaving them alone. The only change there is replacing the unused strMsg with out _, since neither call's message is ever read.

After this, the tests should still pin down the exact serialized body for both methods. That includes the two UpdateUIStatus shapes: both lanes given ({"1":3,"2":4}), and only one value given, where lane 2 comes out as -1. No production code is involved. I should confirm the test project compiles cleanly with the discards.